Three small bugs in this trading window. Position rows left over from an earlier refresh can show up again after a reload. Building an order row crashes when no contract info is available. The list sort is unstable and can throw because the comparer never reports two items as equal. Fix all three so the display stays consistent and does not crash.

When the position list is rebuilt, the loop over chiCangInfoList only assigns latestOldChiCang and latestChiCang if a matching row exists. If the new list has no row of one kind, the value from the previous pass survives and stale data is shown. I'll reset both to null right before the loop, so a missing kind really reads as absent. Callers probably already deal with null. In the order-row construction, info.okAdvPrice reads heyue.dotLength without a check, so a null heyue throws. I'll fall back to this.dotLength, the field that probably holds the window's default precision. That keeps the "0" price formatted instead of skipping the line.

In the comparer near the bottom, when every key compares equal it returns -1. That breaks the rule that compare(a,b) and compare(b,a) must have opposite signs, and compare(a,a) fails too. List.Sort can then throw or order items erratically. Returning 0 restores a valid ordering. Tests should cover a refresh whose list lacks one hold type, order creation with heyue null, and sorting lists that contain duplicate keys.